When the writer opens a file that already exists and the new content is shorter than the old, the tail of the previous content stays in the file, so the result is corrupted. The file should contain only what this writer writes, whatever was there before.

Right now the constructor gets a fresh IFileStream from DependencyService, initializes it with FileMode.OpenOrCreate and FileAccess.ReadWrite, and wraps m_fs.Stream in a StreamWriter. OpenOrCreate does not truncate, and the existing comment says as much: writing starts at offset zero over the old bytes. If the new output is shorter, the old trailing bytes survive past the end of what was written. I could change the mode to something like Create or Truncate, but that depends on the enum in the Ixrora support library and on how the dependency implementation maps it on each platform, which I'd have to check. Calling SetLength(0) on the stream right after Initialize is simpler and keeps the open semantics as they are.

One edge case is whether every platform's stream supports SetLength. A ReadWrite stream normally does, but it is worth confirming in the implementations. I also need to update the comment so it describes the truncation. A test should write long content, reopen the same file and write shorter content, then check that the file holds exactly the second content.